Several case-related calls in the messaging layer crash instead of failing cleanly. When creating a case and the server answers with a non-success status, the code still reads the first element of the returned array and throws. When the proxy throws a `MessagingException`, the error is recorded, but execution carries on and then reads the missing response, so the caller gets a second, unrelated exception. Failed calls should hand back nothing, with the failure recorded. Separately, the target type written into case rows should come from the case's target entity type name.

In the case-creation path, `_authProxy.CreateAndGetCase` returns a response, and the code immediately takes `response.Content.Array[0]` as `cmcase`. That index is read no matter what `response.Status` says. On a failed call the content is probably empty or null, so this throws before the existing `cmcase != null` guard can do its job. I'll take the first element only when the status is `ResponseStatus.Success` and otherwise set `cmcase` to null. The guard below already handles null, so nothing else has to change there.

The larger problem is a pattern repeated across many methods in this class. Each method catches `MessagingException`, constructs `new MessagingError(ResponseStatus.Failure, ex)`, and then falls out of the catch. Right after the catch it builds another `MessagingError` from `response.Status`, `response.Exception`, `response.Message` and `response.ExtraValue`. When the proxy threw, `response` was never assigned from the call and is probably still null. The post-catch line then throws a NullReferenceException, and that hides the real failure that was just recorded.

One option is to give `response` a default failure value before the try, so the shared post-catch line always has something to read. That would mean fabricating a response object, and the second `MessagingError` would probably overwrite the richer one built from the exception. Instead, I'll add `return null` at the end of each of these catch blocks. The exception-based error stays as the recorded one, and callers see null, the same thing they get when no case comes back. I need to apply this to every catch in the class that has this shape, not only the ones I happen to notice first. I also need to confirm that each of these methods returns a reference type, so that null is a legal return value. Callers should already treat null as "nothing returned", but that is worth a quick look.

In the row-filling code, `m_targettype` is set from `cmCase.TargetBOName`. The case-creation path works through `TargetBoEntity` instead, so I'll take the value from `cmCase.TargetBoEntity.TypeName`. The result is still an empty string when that name is null or empty. The new expression dereferences `TargetBoEntity` without a null check, though. I still need to look at whether the surrounding loop guarantees it is set for every case that reaches this point.

Tests should cover three things. First, a proxy response with a failure status from `CreateAndGetCase` must produce a null case and no exception. Second, a proxy that throws `MessagingException` must make each affected method return null without throwing, with the failure recorded from the exception. Third, a populated case row must get `m_targettype` equal to the target entity's type name, or an empty string when that name is empty.